Across the installer, many catch blocks bind the exception to a variable only to read its Message into an unused local or a discard, such as `var exm = ex.Message;` or `_ = ex.Message;`. Nothing is done with the message. This dead code clutters the handlers and produces unused-variable warnings. It also misleads readers into thinking the error is recorded somewhere. The handlers should say plainly that they swallow the error, and behaviour should stay exactly the same: the same failures are still ignored, and the same defaults apply.

In this file, the three checkbox handlers and the one at line 186 parse the checkbox's Tag into product_id. Each wraps the parse in a try whose catch copies ex.Message into a local called exm and then drops it. The same applies to the handler that opens the user-agreement page with Process.Start, where the catch assigns ex.Message to a discard. None of these values is used. When parsing fails, product_id simply stays 0, and the existing comment already says that such a 0 is added or removed like any other id. When Process.Start fails, the error is quietly ignored.

I'll change each of these to `catch (Exception) { }`, with no variable. I prefer this to adding logging. Handlers elsewhere in the project already call LogTool.WriteExceptionLog when they want a record, so adding logging here would change behaviour, and that is not the goal. I am also not changing the Tag parse to TryParse. That could be cleaner, but it is outside this cleanup.

The same pattern appears in other files. Those include several Process.Start link handlers, the patch-apply retry loop that sleeps and counts its attempts, the version-info writer, and the logging helper itself, which must keep swallowing its own failures. A couple of places in the argument parsing do use the message, through an intermediate string. There I'll inline ex.Message into the LogTool call and drop the intermediate string. No test should see a difference. At most, a check that a non-numeric Tag still produces id 0 would confirm that nothing changed.